The kneeboard view model is hard to read and review. Several local names mislead: a string is called `var`, the index of the Default entry is called `oldGenIndex`, a list of folders is called `files`, a file's group name is called `fits`, and overlay paths and caught exceptions have unclear names. There are also unused locals and calls that do nothing, such as splitting on the same quote character twice. I want this code tidied so its intent is plain. Folder discovery, lua parsing, group matching, sorting and error messages must behave exactly as they do today.

The view model works today, but several names point the reader the wrong way. While backing up per-variant pages, the result of GetDefaultAircraftKneeboardPath goes into a string named `var`. That is legal C#, since `var` is only a contextual keyword, but it reads like a type declaration, and a later line then uses `var` as an actual declaration. In the sorting block, `oldGenIndex` holds the index of `defaultModel`, not of the General DCS World entry, which `oldWorldIndex` covers. In the kneeboard path search, the result of Directory.GetDirectories is called `files`. In the group mapping loop, `fits` starts as a file name and ends as a group name. I want each name to say what it holds: `variantPath`, `oldDefaultIndex`, `folders`, `groupName`, `overlayPath` and `overlayMaskPath`. In the restore-defaults handler in another file, the exception variable `ave` becomes `ex`.

Some code exists but does nothing. The user-aircraft loop assigns `name` from `ud.Name` and never reads it. The group loading loop increments `index` and never reads it. `result1` keeps the return value of ImprovedExtractToDirectory and is never used. The comment beside that call already says the IfNewer result of the outer extract does not matter, so I drop the assignment and keep the call. There are also calls that change nothing: `files[0].ToString()` and `fits.ToString()` are both called on strings, and `Path.Combine(dir)` with a single argument gives back `dir`. I remove all of these.

The quote parsing needs the most care. GetKneeboardName and the variant reader both call `l.Split('"', '"')`. Passing the same separator twice is the same as passing it once, so `l.Split('"')` gives the same array, and index 1 is still the text inside the first pair of quotes. The comment there explains the result by saying both separators are the same quote character. Once there is only one separator, that sentence no longer fits, so I cut it and keep the example: `type = "A-10C",` gives A-10C, and a line with a single quote gives the rest of the line after it. I am not changing the conditions around it, such as the `type` check, the `info` and `type(v)` exclusions, or the length-greater-than-1 guard. Those define which lines count, and changing them would be a fix, not a tidy-up.

There is a tempting bigger refactor. Both lua readers split the same line up to three times, and the group-name switch could become a dictionary. I am leaving both alone. Splitting once into a local would be cleaner, but the goal is a pure rename-and-trim that a reviewer can check for equal behavior at a glance. Changing the switch would also risk changing its case-sensitive matching and the order of its fallthrough to the case-insensitive FirstOrDefault lookup.

Edge cases mostly come down to null and empty input. If `dir` could be null, `Path.Combine(dir)` throws ArgumentNullException, and GetDirectories does too, so removing the wrapper should not change which exception surfaces. I still need to check how the surrounding catch handles it. A line with no quotes still splits into one element and is skipped. The KNEEBOARD check in the folder loop remains case-sensitive, as its comment says.

A test should pin down the behavior that must not move. The variant list from a sample entry.lua should keep duplicates in file order and skip `info` lines. GetKneeboardName should return the quoted type, or the fallback name when no line qualifies. A file named "2-nevada-03.png" should map to the "dynamic nevada beacons" group. The aircraft list should sort to General DCS World, then Default, then the rest alphabetically. Finally, the whole project needs a search for any other references to the renamed locals, although they should all be local to their methods.